The engineer's screens aboard the player's ship have no test coverage. The reactor screen can overclock the reactor. The coolant screen runs the coolant pump and loads a fuel capsule into the jump drive. None of this is exercised today, and the test harness does not set up the ship's screen hub or these screens, so nothing can be clicked.

I want tests, starting from a new crew at the hub, that check four things:
- clicking overclock on the reactor screen activates it and raises boosted output;
- running the pump high draws down coolant;
- loading fuel loads a capsule and updates the screen's labels and count;
- with no capsules, nothing loads.

The ship tests open the tab menu, the escape menu and the ship page through a few static helpers. These are `Ship`, `Stats` and `Tab`, plus click helpers that find widgets by name. Nothing reaches the in-world screens on the ship. Those screens live on the ship's screen hub, which sits behind `PLShipInfo.MyScreenBase`. I need a `Hub` accessor that casts the player ship to `PLShipInfo`. From there I can reach `AllScreens` and `ScreenRoot`.

Screens set up their UI asynchronously, after the hub creates its NGUI root. So a test cannot grab a screen and click straight away. I want a generic `Screen<T>()` helper that waits with `Until`, labelled with the type name, until some screen of that type reports `UIIsSetup()`. It then returns the single such screen. Using `Single()` also pins down that the hub holds exactly one reactor screen and one coolant screen.

For clicking, I could simulate NGUI input through the camera. The simpler and steadier option is to call the screen's own `OnButtonClick` with the widget found by name under `ScreenRoot`. I include inactive children, because some buttons may be hidden until state changes. After that I wait a few frames for labels to refresh. Reading every `UILabel.text` under the root gives me a cheap way to assert on what the screen shows.

This needs harness support elsewhere. The placeholder `PLGlobal.UIRootPrefab` needs a `UIRoot`, a camera with `UICamera`, and a `UIPanel`. Each starting ship prefab needs a `PLScreenHubBase` with `OptionalShipInfo` set. It also needs drawn reactor and coolant screens whose `MyScreenHubBase` points at that hub. The overclock button probably goes through an RPC to set the state, so `PLShipInfoBase` needs a `SetReactorOCStatus` RPC that assigns `Reactor_OCActive`.

For the tests themselves:
- **Reactor:** the screen should list the reactor's name. After clicking "OC", `Reactor_OCActive` should be true and `ReactorBoostedOutputMax` should be 1.5 times its earlier value, compared to one decimal place to allow for float noise.
- **Coolant pump:** it starts with coolant at 1. After "CoolantPumpBtn_High" and about 50 frames, the pump state should be 2 and coolant strictly below 1. I assert below 1 rather than a specific value, since the drain rate is time-based.
- **Fuel load:** it starts unloaded with "Load Fuel" showing. After clicking "LoadFuel", `WarpCapsuleIsLoaded` should be true and the label should read "Unload Fuel". The count should show `NumberOfFuelCapsules - 1`. I am unsure whether the counter is already decremented when the check runs, so that expectation may need a second look once I see the screen's text logic.

The edge case worth pinning is an empty fuel supply. With `NumberOfFuelCapsules` set to 0, clicking load must leave the drive unloaded and keep the "Load Fuel" label. That guards against the screen toggling its label or flag regardless of stock.